In GetRepositories, the list that gathers every repository is named `entry`, as if it held a single item. Readers mix it up with the single-repository code next to it. Give it a plural name so the method reads correctly. Behaviour must not change.

GetRepositories creates a List<RepositoryEntry> called `entry`. It loops over every WS repository service from ProviderHelper.ApplicationContext.WSServices.GetWSRepositoryServices(), calls GetRepository(null) on each, converts the result with RepositoryExtension.ToNCMISEntity, adds it to the list, and returns the list as an array. So the variable holds many repositories while its name says one. That is easy to misread, because the loop also has a singular local, cmisRepositoryEntryType, and the class has a GetRepository method that returns a single entry.

The fix is to rename the local to `entries` in its declaration, its use inside the loop, and the return. It is a local, so nothing outside the method depends on the name and no other file needs to change. I am leaving the Logger.Debug calls, the loop and the conversion alone. A test only needs to confirm that GetRepositories still returns one entry per repository service, in the same order as before.